Setting the selected index of this radio-button group control to a negative or out-of-range value leaves whichever button was checked still checked. The visible state then disagrees with the stored index. An invalid index should mean no selection, with every button shown unchecked.

Right now DoValueChanged only does something when selectedIndex falls within 0 to buttons.Length - 1, and then it sets that button's IsChecked to true. Any other value is ignored, so an earlier check stays on screen. The SelectedIndex setter stores the value as given and calls DoValueChanged only when IsInitialized is true. That means something like -1, which a caller would naturally use for "nothing selected", cannot clear the group. I'll keep storing the raw value so a later read returns what was set, and add an else branch that sets IsChecked to false on every button. Clamping the index or rejecting it would change what the property reports, so I'm not doing that.

For the in-range path I'm relying on the buttons being grouped so that checking one unchecks the others. That probably already holds, but I should confirm it. Both comments that describe the old "never clears" behaviour need rewriting. Tests should check three things: setting -1 after a valid index clears every button, an index equal to buttons.Length does the same, and the getter still returns the out-of-range value afterward.